The AnalysisStudio sources carry many stale or unused using directives. Examples are System.Activities.Presentation namespaces, old namespaces no longer in use, and bare `Logger` and `Exceptions` imports where the Lorvovia-qualified namespaces are now the ones meant. The headers should list only what each file needs, using the correct qualified namespaces. The goal is fewer dependencies and less confusion.

In this file the header imports System.Activities.Presentation.Model. It also pulls in a long list of namespaces nothing in the file appears to use: Lorvovia.AFM.ZurichAPI, BaseClass, Stages, EM, Data.ALS, Data.HDF5, Patterns, VersionInfo, AnalysisStudio.AFM.Ensemble, Dialogs and Document.Fitting. On top of that, it imports bare `Exceptions` and `Logger`. The same pattern repeats across the NanoTA and NanoIR files, and there the bare names are being swapped for Lorvovia.Logger, Lorvovia.Exceptions and Lorvovia.Utilities. I'm dropping the unused directives and replacing the bare `Exceptions` and `Logger` with the Lorvovia-qualified names. The file already imports Lorvovia.Exceptions once, so the new line duplicates it. C# only warns about that, but I should probably dedupe it.

The main risk is removing a namespace that an extension method or a type still depends on, because that breaks the build. I can't verify each one by eye, so the real check is a full compile of every project with no new errors. I also need to look at whether any project references can now be dropped, System.Activities for instance.